After finishing the tutorial race, the result screen recommends a car and opens the car store. If the player then goes on to the next stage from there, the game still treats the run as the tutorial and does not send them to the career's own tracks. Leaving the tutorial this way should return the player to normal career mode.

In ResultStage, when a car is recommended (targetCarUID is not -1), the code sets CommonData.Instance.RecommendedCarUID and calls LoadCarStoreScene, but it never clears CommonData.Instance.TutorialMode. The flag therefore carries over into the car store and whatever that screen leads to. Stage selection probably resolves tracks differently while the flag is set, so the player stays on tutorial data even though the tutorial is over. The simplest fix is to clear TutorialMode at the same point where the recommendation is recorded, just before the car store loads. That covers every screen reached from the store, so the check doesn't have to be repeated in each one. The branch that runs when no car is recommended may need the same treatment, and I still need to look at it.

The test starts a new player with TutorialMode on and ends race 101 in second place. It shows the result screen, clicks BtnNext, waits, then clicks BtnRecommendNext and stage 102. It then checks that LabelTrackName reads "Af desert", that BtnRaceStart loads the garage level, and that the track for CurStage has UID 102. This pins down that the store leads to the career's own tracks.